When a customer record is saved, the value entered in the second additional-code field is lost. Instead, the first additional code is written into both 付加番号１ and 付加番号２. Saving should store each field's own input so that the second code is kept and not silently overwritten.

In the save routine, each recordset field is filled from its matching form control through clfun.マスター文字数揃, padded to 20 characters for the code fields. The 付加番号２ assignment reads this.AdditionalCode1.Text, the same control used for 付加番号１. It looks like a copy-paste slip. The effect is that whatever the user types into AdditionalCode2 never reaches the database, and the stored second code always duplicates the first. The fix is to read AdditionalCode2.Text for that field and keep the same padding width of 20. There is no reason to restructure the routine.

I should probably check whether the load path that fills AdditionalCode2 from the record has a similar mix-up. I should also check whether existing rows already contain duplicated codes that might need cleanup. A test should save a record with two different additional codes, reload it, and confirm that each field keeps its own value. It should also cover an empty second code to confirm the padding behaves the same as for the first.